The hotfix assembly no longer builds. The task NPC dialog and the Blood Castle and Devil Square result popups still call `ConfirmCanvasComponent.SetTipText` with a named argument `operationDesc`. The confirm canvas no longer accepts that name: its optional text is now the `title` parameter. These popups need to compile again and look the same as before: the message, with the optional caption left blank. That includes the thank-you text, the "help me recover the weapon" prompt, and the EXP and gold summaries. This file holds some of the remaining build errors in a project-wide API cleanup, so it needs fixing before anything ships.

Every confirm popup in this file follows the same pattern. It makes `UIType.ConfirmCanvas` visible, then calls `SetTipText` with the message and `operationDesc: " "`. That covers the NPC branches in the Blood Castle flow: already submitted, holding the task item, and not holding it. It also covers the success and failure results for both the Blood Castle and the Devil Square settlement handlers. The single space is there on purpose. It overrides whatever default the optional text has, so the dialog shows only the message body and an empty caption.

The build breaks because the `SetTipText` signature has moved on. The optional string parameter these calls fill in is now called `title`, so every `operationDesc:` named argument is a compile error. The same cleanup runs through other files. There, `UnitEntityStateUpdateEnum.NORMAL` becomes `RoleEntity.NameState.White`, `BanCanvasType` becomes `BanType`, and the hardcoded login address becomes `GlobalDataManager.LoginConnetIP`. This file's share is the seven `SetTipText` call sites.

The least invasive fix is to keep each call as it is and only rename the argument, passing `title: " "`. The code suggests two other options. The first is to drop the name and pass `" "` positionally. That would only work if `title` is the second parameter, which I would have to confirm. It would also break silently if the parameters were ever reordered, so the named form is more robust. The second option is to add an `operationDesc` overload back onto `ConfirmCanvasComponent`. That would bring back a name the component just got rid of and leave two ways to set the same text, so I would rather move the callers.

The part I need to check, rather than assume, is whether `title` does the job `operationDesc` did. These callers want the optional text blanked with a space and not left at its default. If `title` now controls the heading, blanking it still gives the plain message box these NPC and result dialogs had. I will look at `SetTipText` to see what `title` defaults to and where it is drawn. If it feeds a different label, one space there could leave an unexpected default in the other spot.

Nothing else in the flow should move. In the has-task-item branch, `AddActionEvent` is still registered after `SetTipText`, so the submit request still goes out only when the player confirms, and the comment saying so stays true. The message strings stay as they are, including the rich-text colour tags built from `COLOR_TaskResultTop`, `COLOR_TaskResultExp` and `COLOR_TaskResultGold` with `GetHexText()`. That includes the one failure message that is in English while the rest are Vietnamese. The task-status checks on `myResult.TaskStatus` stay as they are too. I will still search the rest of the hotfix for other `operationDesc:` callers, since any left over will fail the same way.

Checking comes down to a clean hotfix compile, then opening each popup. I need to trigger the three NPC branches, and both the success and the `TaskStatus == 1` failure result for each event. For each one, I check that the body text and colours render, that the optional caption is blank rather than a default string, and that confirming the has-item dialog is still the only thing that sends the submit request.